The Android UI project's resource ID class has no entries for the resources the new logbook screens need: the driver duty-status main screen, the DVIR inspection and comment screens, notes, the signature pad, user info, and the graph, remarks, token and trip-info tabs. It also lacks their menus, drawables, duty-status strings and a new value array. Code that refers to these resources cannot compile. The class should expose a constant for each of these resources, and the values that existing resources already have must stay the same.

The class sits in the wlandroidui namespace. It holds nested classes for Array, Drawable, Id, Layout, Menu and String. Each one is a list of public const int fields with a static constructor. Every resource type has its own numeric range. Array starts at 2131492864 with WLSettingArray. Drawable runs up to wifi_disabled at 2130837626. Layout ends at YourDetails at 2130903092. Menu ends at StartMenu at 2131558410. Id ends at yourdetails_next at 2131427608. Nothing here covers the screens, views, menus and icons that the new logbook, DVIR and signature features use. Activities that call FindViewById, SetContentView or inflate a menu with those names have no constant to compile against.

I plan to append the new constants at the end of each nested class. Their values continue each type's range, so no existing value moves. Drawable picks up at 2130837627, Layout at 2130903093, Menu at 2131558411 and Array at 2131492865. Id and String do not follow straight on from the last entry I edit. Id resumes at 2131427628 and String at 2131034147, after sleeper at 2131034139. The values in between are probably already used by other entries in those classes, so I need to check that none of the new values clash with an existing one of the same type. I could renumber everything in alphabetical order, which is how the build tool lays it out. But that would shift values that compiled code or saved state may already use, so I keep the existing values as they are.

Names must be unique only within one nested class. Menu.DVIR and Layout.DVIR can live side by side, and so can Menu.save and the new Id.save, or String.sleeper and Id.sleeper. Inside Id I still need to make sure that save, driving, sleeper and create are not already declared further up. Id will also hold both tv_Date and tv_date. C# treats these as two fields, and aapt treats the names as distinct. I also need to check that the new lowercase layout main does not sit next to an existing layout file whose name differs only in case. On a case-insensitive filesystem, those two layout files would collide.

The constants only help if matching resources exist. The layout XML files, drawables, menu files, the new string entries and the array must all be present, and every android:id inside them must match the new Id names. Examples are the editDuty_, editTrip_ and signOff_ families, Login_userId, and the status radio buttons. The activities that use them have to be written or updated in the same change. When the build regenerates this class, it will reassign the values anyway. What matters is that the names match the resources exactly.

The four s_ strings for driving, off duty, on duty and sleeping are meant for the duty-status labels. They are separate from the existing sleeper string, and I should confirm that the status UI points at the intended one. The new Array entry, values, will probably feed a spinner or list. The layout or code that binds it needs a look.

A test should check three things. The project builds. Each new layout inflates with SetContentView without throwing. FindViewById finds a non-null view for the main controls, such as the signature pad, the duty buttons and the DVIR table. Beyond that, a simple check should walk each nested class with reflection and confirm that no two fields in the same class share a value. That check guards against the gaps in Id and String overlapping entries that already exist.